Most of the main form's write side has no automated coverage. Nothing checks the set-points, indication, clock, service and access tabs, including the rejection of bad input. Also untested are opening the write channel and the lockout after three wrong passwords, aborting a running read, closing and reopening the port, the setup windows, tab switching, About and Exit. I want UI tests that drive these paths against the simulated line and check what reaches each meter and what the user is told. Regressions there would otherwise reach real meters unnoticed.

The one write test today, AllParametersAreWrittenByTheThreeMenus, calls Search, sets checkBoxManual to Checked by hand and later enters the Column_Counter2 cell of dataGridViewWriteData. It never opens the write tab through its menu item, and every new test needs the same setup: find the meters, open the tab, make the inputs editable, select and tick the first meter. I'll move that into one small helper that takes the menu item's name and does Search, Click, the manual check box, the CellEnter and Tick(0). Then I'll rewrite the existing test to call it with toolStripMenuItem2, followed by Tick() so that its group menus still cover every meter. A helper is better than copying those lines into every test, because the order matters: the cell has to be entered after the tab is open.

Each tab gets one test, and each checks a refusal as well as a success. Set-points refuse a 3-digit power limit. The indication time refuses one digit and leaves the old value. The plant number refuses 7 digits, which leaves the serial unchanged and sets the status cell to NotCorrect. The address refuses 7 characters. Each refusal shows a message once per template meter (ART and not), so the tests must queue that many OK answers: two for the single-field errors and four for the address, which also reports a password part. The tests also assert on the MeterState itself (Category, LimitP, Indication, Clock, Dst, Calib, Fixed, Created, Address, GroupPwd, Speed, and so on), so a value that only lands in the form cannot pass. For the clock, the second correction on the same day must be refused with the label33 text. For the access tab, the stored Device passwords and the controls' PasswordOld must follow the new values.

The service test sets controlDataTimeCreate's DataSource directly and never clears its system-time box. ControlDataTime's DataSource today returns DateTime.Now whenever UseSytemTime is checked, even when the box is hidden. A control that shows no box could therefore never write a typed date. I'll make the system clock apply only while the box is shown. With the box hidden, checking it only sets the picker to the clock, and the picker stays enabled. The ShowSystemTime setter has to recompute picker.Enabled too.

Some paths can't be reached by plain clicks under Mono. Its grid raises no content click for a header cell, so I'll invoke dataGridViewWriteData_CellContentClick by reflection with a row of -1 to test tick-all and untick-all. Esc goes through OnKeyDown on the form, and the bottom bar's hover image through OnMouseEnter and OnMouseLeave. The password test counts the remaining attempts 2, 1, 0 from the messages. It then supplies the right password, which must no longer help once the meter is locked for 24 hours. The abort test has to wait for the status text before clicking, and afterwards check that the transceiver is Idle and the rest of the queue remains.

The Answer timer raises a problem across tests. It is started per test and nothing stops it, so a leftover timer could answer, or close, the next test's dialogs. I'll dispose it when the form is disposed.

The setup test has to check that OK writes Baud=19200 and TypeConnect=TCP to Manager.SettingsFile. The exit test has to pin down the sequence: About, then No, which keeps the form visible and the program running, then Yes, which hides the form and stops it. It should also assert the exact list of messages the user saw.